The text form of a time interval should end with a single trailing space, for example "80.00 ms ". Names built from intervals, such as a ringing burst's name, should end the same way so they stay consistent. The tests still expect the old form and need to match.

Today TimeInterval.InMilliseconds(80).ToString yields "80.00 ms" with nothing after the unit. The ringing burst's name ends with "2s" the same way. The new behaviour puts one trailing space after the unit. I would like the interval's own text form to carry that space, so that any label embedding a duration picks it up without each caller adding its own. Whether RingingBurst.Name really goes through TimeInterval formatting, or builds the "2s" part some other way, still needs a look. The space should be appended once and not doubled by a caller that also pads.

The other value types are left alone. Voltage, current, capacitance and frequency strings keep their current text, and their assertions stay as they are. The millisecond test, and the ringing-name assertion for the 2 s burst, should pin the exact new string including the space, so a later trim can't slip by unnoticed. Other places that compare or parse interval text probably also need checking for the extra space.